After a save is reloaded, a hero that was a legend or had been shrunk comes back with plain base stats, and a wounded hero's current hp and mp are also reset. Loading should give back the same stats, shrink count and wounds that were saved.

Today PerformLoad calls UpdateFromBase and then goes straight on to the buff-delay handling. UpdateFromBase probably rebuilds stats from the base table, which throws away whatever MakeLegend and MakeMini did to them. It may also overwrite hp and mp, though that still needs a look. I could save every derived stat separately. Instead I keep base data as the only source: I rebuild from base, then reapply MakeLegend if isLegend is set, then call MakeMini once per saved miniCount. That way the stats match what the game would produce live. Before the rebuild I capture hp, mp and miniCount. I zero miniCount before the loop in case MakeMini increments it, so it is not doubled. At the end I restore hp and mp.

One edge case worries me. If MakeLegend or MakeMini change hp or gold, or are not idempotent with respect to gold or other side effects, replaying them could shift values. The test should pin this down. It should build a legend hero, shrink it once, and set hp to 1. Then it should save and reload, and check that hp, hpMax, mpMax, attack, gold and miniCount all come back equal.